The dimensioning choices in the settings, the start face and the three end faces used for cotas, do not survive a restart. Whatever a user picks is lost when the settings are reloaded, so they have to choose the faces again each session. These four values should be saved and read back like the other settings, such as notch width, notch depth and force values.

The settings reader loads each field from a key built as sSettingsKey plus a suffix, using GetDouble or GetInt, and passes the current value as the fallback. The writer mirrors this with SetDouble and SetInt. The settings object already carries iCota_startFace and iCota_endFace0 through iCota_endFace2, but neither the reader nor the writer touches them. Their values therefore live only in memory, and a fresh read brings back whatever defaults the settings object starts with. The fix that matches the file is four more GetInt calls in the read path and four matching SetInt calls in the write path. The keys are CotaStartFace and CotaEndFace0 to 2. Because the existing value is the fallback, a store with no saved cota keys still gets the defaults, so older saved settings keep working.

The test around the dialog reads SettingsManager._settings directly. That cached object can hide a missing read or write. I'll switch it to SettingsManager.ReadSettings(true), which presumably forces a reload, so the assertions check what was actually stored. A round-trip test for the four cota values would also be worth adding.